Tuning values and resource paths are hard-coded as literals across many scripts. Examples are the 3f easing factor in the book group's up/down movement, the slab and camera rotation speeds, and folder names and extensions like "Broll/", ".ogv" and "Sprites/Experts/". Adjusting feel or relocating assets means hunting through files. These should live in one shared place so they can be tuned consistently.

In BookGroupController's update, the group lerps its position and rotation toward either upPosition or downPosition, depending on isUp. It uses a factor of Time.deltaTime * 3f in four places. That literal duplicates the same 3f the camera uses with smoothDeltaTime. BookSlabController has its own 5f. I want each of these to read from a named constant on the shared Global class, so a designer can change one value. I'll use Global.BOOK_ROTATE_SPEED here. It stays distinct from CAMERA_ROTATE_SPEED and BOOK_SLAB_ROTATE_SPEED even where the numbers currently match, since those motions may need separate tuning. The comment about exponential ease-out should name the constant rather than the number. Behavior must stay identical, so BOOK_ROTATE_SPEED has to be 3.

The same sweep moves the path and extension strings for broll and Darwin video, the voice-over and Darwin audio, the data file, and the expert and item sprites into Global. DarwinVideoController can reuse the already-fetched `it` for brolls instead of looking the item up again. A check should confirm that the group still eases between anchors at the same rate and that every asset still resolves to the same path as before.